The MAC-selection dialog's OK button has no test coverage, so nothing checks its behaviour. When no MAC is selected it should prompt "please select the mac from list" and stay open. Once one is picked, it should save that MAC to LocalMac.conf and close. A regression here would leave the wrong machine identity recorded. The existing listing test also needs tagging so it runs with the matching job group.

The SelMacForm test class has a single test. It checks that comboBoxMac lists this machine's adapter MACs without colons. Nothing covers btnOK_Click. I want a test that drives the handler through Private.Call against a shown form. First it calls the handler with nothing selected and uses Dialogs.Run to capture the message boxes. It expects exactly one message, "please select the mac from list", and the form still visible. Then it sets SelectedIndex to 0, calls the handler again, and expects LocalMac.conf, read through Startup.PathOf, to hold exactly one line equal to the first item. I read the file with ReadAllLines, which tolerates a trailing newline whichever way the form writes it.

How the form "closes" is unclear. It could call Close, which disposes a modeless form, or it could just hide itself. I assert IsDisposed or not Visible rather than pin one of those. The test assumes at least one adapter is listed, which the existing test already asserts. Both tests get the Trait("job", "2") tag, in line with the job traits being placed on the other test classes. The using directives for System and System.IO come in for EventArgs and File.